The prompt-value code in the viewer is cluttered with casts that do nothing: values cast to object before being passed on, parse results cast to object and then to Date, and a number formatter cast back to a type it already has. The same noise runs through the related dialog and panel classes. It makes the formatting and parsing logic hard to read and review. I want these redundant casts gone so the code reads plainly, while every prompt value formats, parses and reports errors exactly as it does today.

In this class, the method that turns a prompt value into a string formats dates and date-times by getting the Calendar's Date and handing it to a java.text.Format. It casts that Date to object first, which does nothing, because Format.format takes an Object anyway. The numeric path casts numberFormat to java.text.Format before calling format. The parsing side casts the Object that parseObject returns to object and then to java.util.Date. When a parse fails, the error message passes the expected-type text to Messages.getMsg with a cast to object. None of these casts changes which method is called or what value comes through. They are only noise.

I am keeping every cast that does real work. getValue() still has to be cast to java.util.Calendar in the date and date-time cases. The parseObject result still needs its single cast to java.util.Date, because calendar.setTime and new java.sql.Time depend on it. Only the extra step through object comes out. I am doing this as a plain tidy-up and not rewriting the switch, because the aim is readability with no change in behaviour. The other files get the same treatment, for example casts to JComponent, Component or object around Swing calls and list values.

The risk is overload resolution. I need to check two places. First, Messages.getMsg may have a string-typed overload that takes a second string argument. If it does, passing text without the object cast could pick a different method. Second, format2, and numberFormat without its cast, may be declared as a subtype that has its own format(Date) or format(number) overload. For DateFormat and NumberFormat those overloads should give the same string, but I want to confirm the declared types. The variable named format is declared as java.text.Format, so that call is safe.

Tests should pin down the current output. That means the formatted string for the date (case 9), date-time (case 15), time (case 10) and numeric cases, and the default toString fallback. A valid date string should parse into a Calendar, and a time string should come back as a java.sql.Time. An invalid input should throw ViewerException with the invalid-value message, then ". ", then the expected-type message, and it should keep the parse exception as its cause.